On models without the summer time months, such as the AI 360° camera and the IPRO mini AI camera, the start and end hours are still counted as supported requests. The Date page waits for every request in its table before it sends. So it waits for hours that never arrive. The hours should be supported exactly where their month is.

Today CgiParamManage decides support for each request from the enum attributes that list it for the model's CameraTypeT. Start_hour and End_hour are listed independently of the months, so they come out supported even when Start_month and End_month are left out. On the Date page, the month's element (TimeComBoxElement) is what hands in the hour. A model without months therefore never delivers those hours, and the page stalls waiting for them. I could edit the attributes on the hour members to match the months per model. That duplicates the model list, though, and can drift. The real dependency is structural, so I'd rather express it in the manager. When building the list, map Start_hour to Start_month and End_hour to End_month. Then skip the hour if no attribute of that month carries the current camera type's flag. Other requests map to None and are unaffected.

The summary comment on CgiParamManage should mention this exception to the attribute rule. A test should pin down two things. For AI_360Degree_Camera and IPROmini_AI_Camera, Start_month, Start_hour and End_hour all report unsupported. For AI_X_Camera, which has the months, both hours stay supported.